The settings page for foil and category visibility has to keep working now that foil names and the application object are reached differently. Foils should still be listed under their extended names, and categories the user leaves unchecked should still end up excluded.

When filling the foil list, the code checks that `bobj` is a `BFoil` but then reads `NameExtended` through the `BaseObject` reference. That member probably now belongs to `BFoil` only; I still need to confirm that. The type check already guarantees the cast, so I cast to `BFoil` at that point. Rewriting the loop around a `BFoil` local would be tidier, but the cast keeps the change small. The `ExcludedFoils.Contains(bobj)` check takes the same object, so it stays as it is.

When saving, the code calls `Settings.Application.Categories`. Inside the `Brivelin.CyCore.Settings` namespace, that partial name probably no longer reaches the application class, so I write `Brivelin.CyCore.Application.Categories` in full. The rebuild logic is unchanged: clear the list, fill it with all types, then remove the checked ones. A test should check two things: foil names come out as their extended names, and the excluded types equal all categories minus the checked ones.